In the small Jumangoku cannon enemy, the shooting loop and the death routine each declare a local variable called `gameObject`. Because the class inherits from a MonoBehaviour-based enemy, that name hides the component's own `gameObject` property. That makes the code confusing to read, and a later edit could easily act on the wrong object. This matters most in `DestoryMySelf`, which ends by destroying `this.gameObject`. I want these locals renamed to say what they actually hold, with no change at all to bullets, the fade-away effect, sound or destruction.

Right now the fire loop runs i over -3, 0 and 3. On each pass it fetches a bullet with `SaitamaUtil.GetEnemyBullet`, stores it in a local named `gameObject`, places it at the cannon, and sets the bullet type, hit depth, angle, speed and red laser picture. `DestoryMySelf` does the same kind of thing: it instantiates `fadeawayEnemyDust` into a local also named `gameObject`, positions it, sets the coin count and range and the silver coin picture, plays `GameManagerSe.soundPoyo`, and then calls `Destroy(this.gameObject)`. That call only works because of the explicit `this.`. Without it, the shadowing local would be destroyed instead of the enemy. That is the real hazard.

The fix is a plain rename: `enemyBullet` in the loop and `fadeaway` in the death routine. Each name says what the object is. I considered using `this.gameObject` everywhere and leaving the locals as they are, but that keeps the trap in place. I also considered caching `GetComponent<EnemyBullet>()` once per bullet. That is a reasonable cleanup, but it is a separate change in behavior-adjacent code, so I'm leaving it out to keep this purely cosmetic.

Edge cases are small. The new names must not collide with any field or property inherited from `EnemyX5SmallJumangokuCannon`. If the base class happens to define something called `enemyBullet` or `fadeaway`, that needs a look. Every use inside each scope has to be renamed, so that no stray reference falls through to the inherited `gameObject` property. If one did, it would quietly compile and then move or reconfigure the enemy itself. The final `Destroy(this.gameObject)` stays untouched. The base class and sibling enemies probably use the same pattern and could get the same treatment later, but only this file changes now.

For testing there is nothing new to assert. A play-mode check should confirm that each volley still spawns three bullets at angle offsets -3, 0 and 3 from the cannon's position. It should also confirm that on death a fade-away object appears at the enemy's position with coin base 1, range 1 to 4 and silver coins, and that the enemy object itself is destroyed.